The scene-building helper exposes far more public fields than any caller needs: the camera, the GUIs root, the level button template, the main ball, the game bounds, the ball skin, the bouncer, the managers object, the row prefab and a second brick are all public, even though most are only used while the scene is being built. This makes the helper's surface noisy and hides which objects callers actually depend on. Narrow the public surface to the objects callers really read, and stop requiring a second brick to exist in the row, without changing the scene that gets built.

Right now `Scene.Create` builds a full game scene in code. It makes a camera, a managers object with its components, a GUIs hierarchy, a pointer, character, main ball and ball, an effects container, game bounds with walls, and finally instantiates a row from `rowPrefab` and looks up its children. Every intermediate object is kept in a public field on `Scene`, whether or not anything outside the class ever reads it. `camera`, `skin`, `bouncer`, `guis`, `levelButtonTemplate`, `mainBall` and `gameBounds` are only used inside `Create` to attach components or act as parents. `managers` and `rowPrefab` are used again in the row setup, which is later in the class, so they need to stay fields, but nothing outside the class should be reaching for them.

The cause is simply that the fields were declared wholesale instead of per need. Most of those objects only have to live for the length of one method. So the fix is to turn the purely local ones into local variables inside `Create`, move `managers` and `rowPrefab` to a private field declaration, and leave public only what callers look at: the GUI panels, `availableBallsText`, `pointer`, `character`, `ball`, `ballsContainer`, `effects`, `leftWall`, `bottomBound`, `arrow`, `row`, `brick`, `coin`, `blueBonus` and `bounceBonus`. One alternative would be to keep everything as fields and just mark the unused ones private. That keeps dead state on the object for no benefit and still makes a reader wonder who uses them. Locals make the lifetime obvious. Another option is to drop `managers` entirely and look up `RowsManager` another way, but the row setup already reads `managers.GetComponent<RowsManager>()` directly, and keeping a private field is the smallest change.

`secondBrick` is a special case. It is filled from `row.transform.Find("Brick2").gameObject` and nothing else in the class touches it. If the row prefab ever lacks a child called "Brick2", `Find` returns null and `.gameObject` throws, so the setup fails for a brick nobody checks. I'm dropping both the field and the lookup rather than keeping it private. The other lookups for "Brick1", "Coin", "BlueBonus" and "BounceBonus" stay, because their fields remain public.

The scene itself has to come out the same. Each `Make` call keeps its name, parent, position, tag and active flag, and each `AddComponent` stays. Only where the reference is stored changes. In particular, `camera` must still get the "MainCamera" tag along with its `Camera` and `AudioListener`. `gameBounds` must keep its "GameBounds" tag and stay the parent of `leftWall`, the right wall and the rest. `levelButtonTemplate` must still be assigned to `gui.levelSelectorGUI.ButtonObject` before it goes out of scope. `skin` and `bouncer` are prefab objects set up here. Making them locals doesn't change what `Engine.Prefab` registers, as long as that helper keeps its own reference, which is probably how other code reaches them. I should confirm that before relying on it.

What else has to change: any caller reading the removed public fields would stop compiling. I need to search the test code for `scene.camera`, `.mainBall`, `.gameBounds`, `.secondBrick`, `.skin`, `.bouncer`, `.guis`, `.levelButtonTemplate`, `.managers` and `.rowPrefab`. I expect none, since the aim is to remove only what is unused. If something does show up, it should get its own accessor or go through the component it actually needs.

For testing, the build should still give the same hierarchy. The camera is findable by the "MainCamera" tag, the game bounds object by its tag with `LeftWall` under it, and the main ball is the parent of `ball`. A test should also pin down that `Scene.Build()` succeeds and fills `brick`, `coin`, `blueBonus` and `bounceBonus` from the instantiated row. The existing tests that use the remaining public fields should pass without changes.